The data-access object used by validation now exposes its state through accessor methods rather than properties: the context, the completion flag, the readiness flag, the candidate schema list and the schema folder name. Document keys are now set through a method too. The validator and locator code already use the new form, but this schema validation class still uses the old property syntax and no longer builds. Bring it in line so the project compiles again. Schema validation, the report of namespaces containing spaces, and local schema resolution must behave exactly as they do today.

This class reads several pieces of state from the dao. ReportNamespacesWithSpaces walks dao.Context.NamespaceAttributes and skips entries mapped to xsi:schemaLocation or schemaLocation. For each remaining key that contains a space, it raises Depth and marks IsComplete, and for the first such key it writes a filename header using Context.FileName. The SAX error handler marks IsComplete in the same way. Schema building checks Candidates2 before it builds from sources. The final report runs only when IsReady2 holds. The entity resolver sets lookup.Key2 to the last path segment of the systemId, finds the matching Document in Candidates2 with indexOf, and opens the file under its Title or under SchemaName2.

The breakage comes from outside this file. The dao, and Document's key, moved from properties to methods. The FRIS validator now calls Candidates2(), Key2(href) and Name(). The locator validator calls Documents2(), IsFinal2() and Context(). This file still uses assignment and property syntax for those members, so it fails to compile.

I will use the accessor method for every use of a changed member. Context becomes Context(), the flag assignment becomes IsComplete(true), Candidates2 and IsReady2 get parentheses, and each key assignment becomes lookup.Key2(value). I could add property wrappers back onto the dao so this file stays untouched. That would give the dao two ways to reach the same state, and the other validators have already moved to the call form, so I follow them. Depth, Writer and Document.Title are not part of the change and keep their current form.

Some cases need care. The Candidates2 null-or-empty check now calls the accessor twice. That is only harmless if the accessor returns the stored list without rebuilding it, and I still need to check that. The resolver appends lookup.Key2 to the file path after setting it, and SchemaName2 appears in several GetFilePath calls. I convert the SchemaName2 call in the final fallback return. Whether the remaining reads of Key2 and SchemaName2 still compile against the new Document and dao surface needs a look, because a bare method name there would not build. The equalsIgnoreCase checks still take the value from NamespaceAttributes.get, only reached through Context(). The exclusions and the per-namespace counting do not change.

Other callers of these members in files I have not opened yet will need the same conversion. A project-wide search for Context., Candidates2., IsComplete =, IsReady2 and Key2 = will find them. The dao and Document definitions should be read once to confirm the exact signatures, in particular that IsComplete takes a bool and that Key2 has a one-argument setter.

Tests should confirm the behaviour is unchanged. A context with three namespace attributes that contain spaces should produce one filename element and one Error with three ElementName children, and ErrorCount should rise by three. Keys that contain spaces but map to xsi:schemaLocation or schemaLocation should not be reported. A file name containing %20 should appear with spaces and HTML-escaped. The resolver should still open the local copy named by the last path segment for both forward-slash and backslash references, and it should fall back to the SchemaName2 resource when no candidate matches. The report should not run when IsReady2() is false.